The public constant on UdaConsoleApplicationStep that names the console-app launch log file is misspelled "CosoleAppLogFileName". Nearby locals are also misnamed (mindAppVersion, uadDir, proccess). These typos make the code harder to read and search. Spell them correctly without changing behaviour.

UdaConsoleApplicationStep exposes a public const, CosoleAppLogFileName, set to "ConsoleAppLaunchLog.txt". It uses the const to build the log path when recording launched apps and when checking for orphaned ones. The tests in this file refer to it by the misspelled name in two places: the launch test reads the log from appFolder, and the orphan test writes "UdaEchoGone" plus the process name into addIn.Folder. I am renaming the const to ConsoleAppLogFileName. The string value stays the same, so existing log files on disk are still found.

Because the const is public, every reference has to change together, or the build breaks. That covers the step class, these two test usages, and probably other callers I still need to search for. I am also tidying local names (orphanedConsoleAppNames, processName, operation, minAppVersion, udaDir) in the same pass. None of these changes alter logic. The existing tests are enough: they should still pass and still find the log at the same filename.